The helper that drags the ring towards a ground point, one screen step at a time while keeping hold, is private to the world tests. The help tests now need the same gesture to check when the throw hint appears, so it should be shared by every test built on the common fixture.

Today DragRingTo is a private static method in WorldTests. It converts the ring position to a screen point and touches down there if no touch is active. It then moves the touch toward the target's screen point in steps clamped to 60 pixels, running 0.04 seconds per step. It stops after 200 steps, or sooner once the ring is within 1.5 units of the target on the ground plane. It never lifts the touch. HelpTests now needs to drag the ring to the throw hint spot after the SMASH crate is hurt, and copying the loop would mean two versions that drift apart.

So I move the method unchanged into the shared Fresh base as protected static, next to Press, and delete the private copy. WorldTests keeps calling it by the same name, so its call sites stay as they are. Because the touch stays down, callers that need it released have to call Host.TouchUp themselves, as the wind test does.